The assignment of `menuItemEditAnnotations` in the image editor control's setup wraps an already typed lookup in an extra `(MenuItem)` cast. It adds noise and may draw a redundant-cast warning. Clean it up so the lookup reads plainly and behaves exactly as before.

In the constructor-area setup, `contextMenuMeasurements` is pulled from the resource dictionary. Then its `Items` are run through `Cast<MenuItem>()` and `FirstOrDefault` with a name match on "menuItemEditAnnotations". That expression already yields a `MenuItem`, or null when nothing matches, so the explicit `(MenuItem)` in front does nothing. It is pure noise, and analyzers probably flag it as redundant. I drop the outer cast and keep the LINQ chain unchanged.

I considered the other cleanup the code suggests, `OfType<MenuItem>()` instead of `Cast<MenuItem>()`. I'm leaving that alone because it would change behavior. Right now a non-MenuItem entry in the menu ahead of the match, such as a Separator, makes `Cast` throw. `OfType` would skip it silently. Keeping `Cast` keeps this a no-behavior-change edit, and the null result on no match is also unchanged. Nothing else needs to move. A test would only need to confirm that the field still resolves to the named item.